The payroll person import still calls ValidatePerson and CreateFrom as methods on the person object. Those operations now live in the Tercero funcs layer, the same way item search and API checks now live in their own helpers. Point the import at that layer so it builds and keeps validating and creating people as it does today.

Today the import builds a person `per` with the system price list and calls `per.ValidatePerson(context)`. It then clones the connection into `dpCx` and calls `per.CreateFrom(dpCx, per.GetFieldsToUpdate())` to get `ter`. The tagging code that follows uses `ter`. The call sites need to move to static helpers that take the person as their first argument, `Tercero.TerceroFuncs.ValidatePerson(per, context)` and `Tercero.TerceroFuncs.CreateFrom(per, dpCx, ...)`. Other files are moving the same way, for example `ApiFuncs.RevisarEstadoCompra(doc.Header, ...)`. I could keep thin instance wrappers instead, but that would leave two ways of doing the same thing.

The order has to stay as it is. Validation runs first on the original `context`, and creation runs on the cloned `dpCx`. The IsTaggedAsync check must keep using the returned `ter` so the same file can be imported twice without tagging a person twice. I still need to check that the helpers' parameter types and return type match, so that `ter.IsTaggedAsync` still resolves. A test should import a file twice and check that the person exists once with a single tag, and that an invalid person still fails validation.